If the calculation passed to the ordered task queue throws, the queue slot it took is never given back. After enough failures the queue stops accepting new work and enqueue callers block for good. A failed calculation should free its slot like a successful one does, without breaking the order in which results are handed out.

Right now the task body sets the invariant culture, calls m_tCalculation(aInput), waits on l_PrecedingTask while swallowing any failure there, then releases m_tEnqueueSemaphore and calls aResultHandler. When the calculation throws, execution leaves before the wait and the release, so the semaphore count is lost for good. The queue's concurrency limit shrinks with each failure and probably ends in a deadlock once it hits zero.

I'll start lRes at default(TResult), run the calculation in a try, and move both the wait on the preceding task and the semaphore release into a finally. I could put a plain catch around the calculation, but that would hide the exception. Using finally lets the exception still propagate and fault this task. Later tasks already ignore a faulted predecessor, so the chain keeps going. Keeping the wait inside the finally means a failing task still doesn't finish ahead of earlier ones. A test should enqueue more throwing calculations than the concurrency limit and check that later enqueues still run and that their handlers fire in enqueue order.